In the Kaine suit's masked-enemy handling, the local that holds the enemy's KaineMaskedVisual component is named `visible`. That reads like a boolean visibility flag and not a component reference, so the attach/initialize/destroy logic is easy to misread. Give it a name that says what it holds, with no change in behaviour.

The method reads the active unlockable's name, lowercases it, strips everything except a–z and 0–9, and checks whether the result contains "kaine". It then fetches any existing KaineMaskedVisual on the enemy into a local called `visible`. If the suit is Kaine, it adds the component when it is missing, unless `bindFailed` is set, in which case it returns early. It then calls Initialize(enemy). If the suit is not Kaine and a component exists, it disables the component before destroying it, so LateUpdate stops before the deferred Destroy takes effect. Tests like `!visible` and `else if (visible)` read as "is it visible", when they actually check whether the component exists.

I'm renaming the local to `visual`, which matches the type name, at every use within this method. It is purely local, so nothing outside the method needs touching. The existing comment stays, and so do the disable-then-destroy order, the `bindFailed` early return and the log line. There is no behaviour change, so a compile and a quick in-game check of suit switching are enough.